The game tests for the fraction-slide game (P34) and Magic Mix (P17) do not answer the way a player does. They set flags and call release or drop handlers directly, so a broken drag path would still pass. The tests should be able to drag a card onto the scale, or a ball onto an answer slot, through the normal press, drag, release and drop sequence and get the same outcome. Today the built scenes cannot support that: the places a piece should land on have no collider there, and no layout.

For P34 each option card's P34_SlideObjectScript has its own answerPositionObject, and that object carries nothing that a trigger or NGUI could hit. So the only way to place a card is to set isPlaceable and call OnReleasingOption. For P17 the scene builds the answer slots with only P17_CustomDropSurface_MagicMix and UI2DSprite, and it leaves the six Question_BallObjDefaultPOS places wherever they are created. A drag that ends over a slot therefore has no collider to overlap, and NGUI has nothing to send OnDrop to.

In P34 I want one shared spot: the scale's pan. I take the first option's answerPositionObject and have it carry a collider tagged "Player", since the cards' triggers presumably look for that tag to become placeable. I set its local position to (0, 300, 0) and point every option's answerPositionObject at it. One pan matches the game better than a collider on each card's own spot. In P17 I add BoxCollider2D to the slots' component list. I also lay the six question places in a row at y 300, with x equal to 200 times the index minus 500, so the balls start apart from one another. I still need to check where the slots sit relative to that row, so that a ball dragged to a slot actually lands inside the slot's collider.

A test should drag the card onto its answerPositionObject and see positive feedback and a score of 1000, and the wrong card should give negative feedback. It should drag two balls onto the two slots and see the submit button come up at full scale. Both cases go through the drag path, with no direct handler calls.